When a quote cancellation reason is edited, the record's creation timestamp gets reset to the edit time, and the last-modified timestamp is left unchanged. The original creation time should be kept, and the edit time should be recorded as the last update, so the audit trail stays accurate.

In the repository method that writes a quote cancellation reason, the entity's fields are copied from the model. The copied fields are QuoteID, QualityQuote, CreatedUser, UpdatedUser and CancellationReasonID. After CreatedUser and before UpdatedUser, CreatedAt is stamped with DateTime.Now. This block writes UpdatedUser, so it is probably the edit path. On that path, stamping CreatedAt wipes out the real creation time every time someone saves, and UpdatedAt never moves. The mistake looks like a copy from the insert branch.

The fix is to stamp UpdatedAt with DateTime.Now here and leave CreatedAt alone, so it keeps whatever the loaded entity already holds. I won't copy CreatedAt from the model. The model might not carry it, and the stored value is the one to trust. CreatedUser is still copied from the model. Whether that should also stay untouched on update still needs a look, but I'm keeping this change narrow.

A test should update an existing reason. It should then check that CreatedAt equals its original value and that UpdatedAt is set to a time at or after the start of the update.